The rate screen tests do not touch the screen the way a player does. They send pointer messages straight to the screen object, and the feedback test opens the rate screen directly, so a star that is hidden or covered would still seem to work. The tests should put a finger on the stars and buttons, reach the rate screen the way a run ends, and get past any popups on the way. The endless-run case should also show that a low score thanks the player and goes back to the power-ups without sending them to rate the game.

Today `Hold` calls `SendMessage(star + "OnPointerHold")` on the rate screen. That runs the handler whatever state the screen is in, and no finger ever has to reach the star. The endless test is weaker still. It calls `Open(GUIType.Rate, 2)`, taps `SendFeedback` and looks for "IxviRo.SendFeedback" in the log. It never plays a run, so it cannot tell whether the end of an endless run leads to the rate screen at all.

I want `Hold` to find the star as a button on the rate screen and hold a finger on it for a moment, using the shared menu helper. The other screens' tests are moving the same way, from calling `...OnClick` methods to `Tap`. Once real touches are in play, popups matter: a popup takes the touches over the screen under it. So after the win and after the wreck I clear any popups before tapping `Next` or `btn_restart`. The child I check for visibility becomes `Rate`, the same button the test then taps, so the assertion and the tap refer to one object. `Open` stays, with a note on how the end of a run opens the screen.

The endless test becomes a real run. It calls `Run.Endless()` and `Run.Wreck()`, clears the popups, then taps `btn_restart` on the end-game screen to reach the rate screen. There it holds `star2` and taps `Rate`. The edge case is the low score: the player should see `Thanks`, and nothing starting with "IxviRo.Rate" should reach the log. That pins down that a low rating never goes to the store. `Exit` must still land on `PowerUpSelection`.

The win test keeps its shape. `Rate` is hidden until a star is held. Holding `star3` shows `Star2` but not `Star3`, and shows `Rate`. Tapping `Rate` shows `Thanks` and not `GoToGoogle`. The menu helper probably still needs a hold that takes a button and a duration, plus a way to accept popups. I need to check that those exist before relying on them.